The call control grid loses track of which call the operator clicked. If I click a held call's row and press Resume, the command may act on a different call than the one I picked. This happens mainly when the panel is not visible and expanded. That breaks alternating between a held call and an active one, and transferring one to the other. Clicking a row should always make that call the one the console acts on. I also want automated coverage for the transfer and redirect flows: supervised transfer, transfer to voicemail, transfer to a held call, and redirecting a ringing call to a number.

In grdCalls_MouseUp, when the hit test lands on a row, the handler stores Hit.Row in m_lastSelectedRow. It moves grdCalls.CurrentCell to that row only when this.IsVisible and this.IsExpanded are both true. Otherwise the grid's currency position stays wherever it was. UpdateGrid, and probably the code that decides which call a toolbar command targets, seems to rely on the binding context position rather than on m_lastSelectedRow alone. So a click on a collapsed or hidden panel is recorded in one place and ignored in the other. Then "resume the selected call" can pick up the previously current row. I still need to read UpdateGrid closely to confirm it reads the position and not something else.

The smallest fix is to set the currency manager position directly on every valid row hit. I'd do that through grdCalls.BindingContext[grdCalls.DataSource, grdCalls.DataMember].Position = Hit.Row, alongside the m_lastSelectedRow assignment and ahead of the visibility check. The alternative the code suggests is to drop the IsVisible/IsExpanded guard and always assign CurrentCell. I'd rather not. That guard is probably there because setting CurrentCell on a hidden or collapsed grid has side effects such as focus or scrolling. Setting Position updates the shared binding state without touching the grid's UI. When the panel is visible, the CurrentCell assignment still runs as before, so that path keeps working. I'll leave a short comment pointing at UpdateGrid so the coupling is obvious.

There are a few edge cases. The Hit.Row > -1 check already excludes header and empty-area clicks, so Position is never set to -1. If the calls list changes between the hit test and the assignment, Hit.Row could be out of range. The currency manager probably clamps or ignores that, but I should check it doesn't throw. m_lastSelectedRow and Position must agree, or the mismatch just moves somewhere else.

For tests, I'll add two private helpers to the test class. One places an outbound call: it presses VOISSWT_MAKE_CALL, fills dlgCallControlMakeCall, and waits for the formatted number to show "Active". The other clicks the grid row containing some text. It finds the row index from s.Calls(), takes GetCellBounds for column 0, and invokes grdCalls_MouseUp on the UI thread with a left-button MouseEventArgs just inside the cell. That goes through the real handler, which is exactly the path I'm fixing. The session probably isn't visible and expanded, which is the scenario that used to fail.

The key test is HeldCallAlternatedThenTransferredToTheOther. It calls one number and holds it, calls a second, clicks the held row, and presses resume. It then asserts the first call is active and the second is on hold. Next it opens dlgCallControlTransferToHeld, expects exactly one held entry, selects it, and waits for the call list to empty.

Alongside it I'll cover the neighbouring flows that had no tests. A supervised transfer should end with the consultation call active and the original on hold, and the call list should be empty after completing the transfer. A transfer to voicemail with extension 1003 should clear the list. A ringing inbound call from a second phone client should disappear after a redirect to a number, and that client must be closed in a finally block. Every test ends by asserting s.Error is null, and assertion messages include the current calls and the error to make failures readable.